Nothing in the core test suite checks how controller GUIDs are kept. A DualSense should keep the same GUID when it moves from USB to Bluetooth, so profiles stay with the physical pad. Other pads should be keyed by id and type. All GUIDs should be stable across calls and stored where they can be read back. A regression test for this behaviour (case C21) is needed.

GuidStorage.ControllerGuid takes a controller id and the service's type code and returns a GUID, which it persists under the Ids\Controllers settings key. The intended rule is that a DualSense is keyed by its id alone, so the GUID stays the same whether the type code says USB (25) or Bluetooth (26). Any other pad is keyed by the id with the type appended, so an Xbox pad (2) with id 42 is stored under "422". Nothing pins this down today, and a change to the key format could silently split a DualSense into two identities. I'll add only a test and leave production code alone, placing it in the "Core statics" collection on CoreSettingsTest like its neighbours, since the storage goes through the shared Settings.

The test should check several things. The same id gives different GUIDs for a DualSense and for an Xbox pad. A DualSense on USB and on Bluetooth gives one GUID. Repeated calls return the same value, and a different id gives a new GUID. It should also read the stored strings back through Settings.GetString, so the key format itself is fixed, including the bare "42" for the DualSense and "42"+type for other pads.